The editor and math tests lean on convenience members of the vector types: the single-value Vector4 constructor, Vector3.One and Vector4.One, Vector3.Lerp, Vector3.Distance and Vector4.Length. The vector types the tests are meant to build against probably do not offer all of these, so the tests should not rely on them. The tests should be written with plain constructors and basic arithmetic. They must check exactly the same values and tolerances as now, so nothing about what they verify changes.

In this editor test file three places rely on vector shortcuts. The startup test compares the renderer's BackgroundColor to new Vector4(0.5f). The reload test builds an AABB helper with Vector3.One and asserts its max equals Vector3.One. The plane-intersection theory computes the expected hit with Vector3.Lerp(start, end, along). Other test files have the same habit, with Vector4.One, -Vector3.One, Vector3.Distance and Vector4.Length() in their tolerance helpers. So the fix covers the whole test suite, not one file.

For each shortcut I write out what it means. That gives new Vector4(0.5f, 0.5f, 0.5f, 0.5f), new Vector3(1, 1, 1) and new Vector3(-1, -1, -1), and start + (end - start) * along for the interpolation. In the tolerance helpers, Vector3.Distance becomes (expected - actual).Length(). That suggests Vector3 keeps Length(), though I still need to confirm it. For Vector4 I avoid Length() and compare the sum of squared components with 1e-8f. That is the same test as a length below 1e-4f, just squared, so no square root is needed.

The risky case is the Lerp replacement. Assert.Equal compares the vectors exactly, and a library Lerp may use a different but equivalent formula, such as start*(1-t) + end*t. At fractional values of along that could differ in the last bit. The expected value must come from the same form the test now uses. I need to check that it still matches what Plane3DIntersectLine returns for every InlineData row where meets is true, since the rows where meets is false expect Vector3.Zero. The other replacements are exact, because the values are built the same way on both sides.